Starting the game runs the AfterSceneLoad initializers only after the room's objects have been built and woken. Settings therefore reads settings.ini too late, and objects wake without it. Startup should follow the Unity player's order: an empty first scene, then AfterSceneLoad, then the room.

Boot.Start currently builds the assets, runs the BeforeSceneLoad initializers, sets Engine.sceneBuilder to Scene.Build and calls Engine.LoadScene once. Only then does it run the AfterSceneLoad initializers. So every object in the room scene is built and wakes before Settings has read settings.ini, and anything that looks at settings while waking sees defaults. In the real player, the first scene holds nothing that runs. AfterSceneLoad fires after that scene, and the room scene loads later. That ordering is why it works there.

I could move the AfterSceneLoad call ahead of the single load, but that would run "after scene load" initializers before any scene has loaded, which breaks the meaning of the load type. Instead I call Engine.LoadScene once with no builder set, standing for the empty first scene. Then I run AfterSceneLoad, assign Scene.Build and load again. I still need to check that LoadScene copes with an unset sceneBuilder and with being called twice. It should probably produce an empty scene the first time and must not duplicate objects the second time. A test should check that objects in the room scene see the values from settings.ini when they wake.